RunningRecorder keeps candy and skill counters that only ever grow during a run, and nothing seems to need them anymore. The recorder should stop tracking these two totals so it only holds run statistics that are actually used, and stays simpler to maintain.

RunningRecorder is a singleton exposed through the static S. Alongside ferver_cnt, get_item_cnt and the other run counters, it keeps public ints candy and skill. AddCandy adds n to candy, and AddSkill increments skill. Both are per-run tallies. I believe nothing meaningful reads them any longer, though I still have to confirm that across the project, along with any other scripts affected. I'm dropping both fields and the updates to them. I keep AddCandy and AddSkill as methods with empty bodies, because pickup and skill code probably still calls them with a PlayerCharacter, and keeping the signatures avoids touching every caller.

The fields are public, so anything that reads RunningRecorder.S.candy or .skill, such as a result screen, save code or achievement checks, will fail to compile. Those readers have to be removed or pointed at another source. A serialized scene or prefab may still hold stale values for these fields, which Unity ignores. There is little for tests to cover beyond the project building and candy or skill pickups still running without errors.